The voice mail recovery code stores its filtered voice mail items in a variable called callHistoryDataList. That name looks copied from the call history code and misleads anyone reading it. The call history recovery class has the same problem, using "note" names for call records. Locals should be named after the data they hold. Behaviour stays the same.

In the voice mail recovery class, two methods filter _dataDal.AddVoiceMailItems with FindAll. One keeps selected items that are not deleted data and collects their RowId values into recordIdList. The other keeps selected items that are deleted data and collects the whole items into resultList. Both store the filtered result in a local named callHistoryDataList. The name probably comes from copying the call history class. Since these are voice mail items, I'll rename the local to voiceMailList in both methods.

This is a rename of locals only. The FindAll predicates, the null checks, and what each loop adds all stay exactly as they are. CallHistoryDeviceRecovery has the mirror-image issue: its constructor parameter is noteDataDal, and its filtered lists and loop variables are named noteList and note. I'll rename those to callDataDal, callList and call in the same pass. No test needs to change, because behaviour doesn't change. A clean build is the check that every use of each old name was updated.